Right-clicking in the trace view's chart and releasing the button outside any chart area crashes instead of doing nothing. This happens in the margins or after dragging off the chart. The axis-select context menu should only appear when the release lands on the main chart area. Releases anywhere else should be ignored quietly.

ChartCntrlMain_MouseUp calls chartCntrlMain.HitTest(e.X, e.Y) and compares hitResult.ChartArea.Name against ChartAreas[0].Name. When the point lies outside every chart area, the hit result has no area, so that dereference throws a NullReferenceException. That is the crash. The simplest fix is a null check on hitResult.ChartArea in the same condition, so the menu logic runs only for a real hit on the first area. I could key off the hit's element type instead, but the area itself is what the code compares, so guarding it directly is clearest. I'm also moving the bitmap swatch drawing into using blocks so the Graphics, Pen and SolidBrush get disposed.

For the test, I'll extend the existing axis-menu test. It will call the private MouseUp handler by reflection with a right-button event at (-5, -5). The test pins two things: the handler must not throw, and cntxMenuAxisSelect must stay hidden.